When a quick-call request fails to submit, the user gets no warning. A failure in the main insert or in the follow-up link inserts is silently ignored, and after a link-insert failure the "submitted" confirmation can still appear, so people think their request went through when it didn't. A failed submission should tell the user it could not be submitted, and no confirmation should follow. Separately, the image objects made while building a button's icon background are never released.

In the submit path, the first try block (executing myCommand, reading the new ID, then closing the reader) ends in an empty catch. If it throws, newID probably stays empty, so the link step is skipped, but the user sees nothing at all. The link-insert block is worse: it runs all the inserts as one batch inside a try with an empty catch, and its own comment admits the confirmation still shows afterwards. I'll have both catches show "Your request could not be submitted". In the link catch I'll also dispose linkCommand and return right away, so the ConfirmSubmitted message never appears after a failure. I'm returning early rather than adding a success flag because nothing after the confirmation needs to run once the batch has failed. Because of that early return, the disposal just after the link block would be skipped, so the catch has to dispose linkCommand itself. I'll update the comment to match. For the first catch I'm not returning, because the newID check already stops further work. A test should make each insert throw, then confirm the message appears and the confirmation does not.

In the icon code, Image.FromStream and GetThumbnailImage each create GDI+ images that are drawn once and never disposed. Wrapping both in using blocks frees them once the thumbnail has been drawn onto bmp. bmp itself stays alive as _button.BackgroundImage.